The Utilities code pulls in other projects (CompanyManager, DataLayer, StiInfo) through using directives it no longer needs. That ties the library to assemblies it shouldn't depend on. Also, GetListAmaliatDarPar can't be called without naming whitInvalid. Callers should be able to leave it out and get the default behaviour.

This file imports CompanyManager, DataLayer and StiInfo. Untangling Utilities from those projects means dropping the directives. Types this library needs from them, like the search-field class and the timing helper, probably now live in Utilities itself. Before deleting them I still need to check that nothing left in this file resolves a type through those namespaces. If something does, it has to move into Utilities too, or the build breaks.

GetListAmaliatDarPar(bool whitInvalid) concatenates the two lists with no de-duplication. I'm giving whitInvalid a default of false rather than adding an overload. That way existing calls that pass a value keep working, and callers that don't care can omit it. A test should check two things. First, calling with no argument matches calling with false. Second, a value that appears in both source lists still shows up twice in the result.